The ISHLevel enum still has abbreviated members such as Lng and Ver. The rest of the code and the tests already speak of Language, Version and Reply. This mix is confusing, and the level checks in search, filter and requested fields can fail to build or drift apart. Each level should be referred to by one full, consistent name across the codebase, with the same behaviour as now.

In this result set class, the levels are handled in three places. The possible-levels switch adds Logical, Version and the language level for a language request. The card-id column mapping returns "LNG_CARD_ID". When the entry reads a non-null LNG_CARD_ID, it sets IshLevel to the language level. All three still use ISHLevel.Lng. Other code, including a test that already calls HasLevel(ISHLevel.Language), expects the full name. So the cause is an enum rename that has not reached every consumer. I am renaming the references rather than keeping Lng as an alias, because two names for one member would leave the inconsistency in place.

Only the symbol changes here. The column string "LNG_CARD_ID" must stay as it is, since it names a database column, not the enum member. The rename has to land everywhere at once: the search-field level checks (one still uses Ver), the annotation selector (AnnotationReply becomes Reply), and the IshValueType.Id uses, which become id in the same pass. Any call site I miss fails to compile, so the build itself is the main check. A test should pin that a language-level entry maps to LNG_CARD_ID and yields Logical, Version and Language as possible levels.